The class roster report lists every student recorded in a class, including students marked as having quit (ADQUIT is 'Y'). The names-and-results report already leaves those students out, so the two reports disagree. The roster should show only the students still in the class, to match the other report and give a true current count.

The roster query selects from CSADPT filtered only by ADBANB, ADCACD and ADAANB, each bound from a parameter. It returns every student row for the class, ordered by the concatenated full name. The comment above it says outright that, unlike the names-and-results report, it does not exclude ADQUIT = 'Y'. That is exactly the mismatch to fix. The simplest way is to add ADQUIT<>'Y' to the WHERE clause, the same kind of filter the comment says the other report uses. Filtering rows after the DataTable is loaded would also work, but it fetches rows only to drop them and spreads the logic across two places. I also need to reword the comment so it no longer contradicts the query.

One edge case needs care. If ADQUIT can be NULL, then ADQUIT<>'Y' drops those rows too, because a NULL comparison is not true. I should check how the column is populated and how the names-and-results report handles it. A test should cover a class with a quit student, an active student and, if possible, a NULL ADQUIT, and confirm the roster lists only the students it should.